Miku is supposed to stay hidden for a random 10 to 20 seconds, then show for a random 1 to 3 seconds. In practice the waits almost always land just past the low end, because the random limit is re-drawn every frame. The spread should really span the full ranges, so the timing is less predictable. The timing test should also cover several cycles, not just one.

In miku's Update, the hidden branch compares updateTime against 10.0f + Random.value*10.0f, and the shown branch compares pathTime against 1.0f + Random.value*2.0f. Both expressions are evaluated anew every frame. Once updateTime passes 10, any frame's fresh draw that falls below it ends the wait. So the real wait clusters just above 10 seconds and the shown time just above 1 second, rather than spreading evenly. The existing comments even say the limit is redrawn every frame. The fix is to draw each limit once per phase and keep it in a field, updateLimit and pathLimit. The first updateLimit is drawn in Start. pathLimit is drawn at the moment Miku switches to shown, and updateLimit is redrawn when she hides again. I prefer this over keeping a per-frame draw with some other correction, because a single draw per phase gives the uniform ranges directly. The comments need to be updated to match.

The existing test watches one cycle only, and a single cycle can't reveal the bias. I'll run 20 hide/show cycles and record the frame counts in two lists. Every wait should stay within 500–1001 frames and every shown span within 50–151, with the facing check still done in each cycle. To pin down the spread, at least one wait should exceed 650 frames and at least one shown span should exceed 100. Under the old per-frame draw, that is probably very unlikely.